The save-and-reopen test opens the project by calling the project manager directly with a null argument, imitating another caller. It should open the project through the same public entry point used to close it, so the round trip covers the real open path.

The test saves a project, closes it through `em.CloseProject(AuthAppUIType.BC_UNKNOWN)`, and then reopens it with `pm.LoadProject(path, null)`. A comment says this copies what ASBD_Project_Open does. Closing goes through one layer and opening through another, so the test skips whatever `em` adds when it loads. I'll open with `em.LoadProject(path, AuthAppUIType.BC_UNKNOWN)` to match the close call, and drop the comment because it no longer fits. The assertions still read the restored name and output path from `pm.GetProjectInfo()`. That assumes `em` loads into the same `pm` instance, which is probably true but needs a look.

Opening a project reads the database file while a timer callback reports progress from the stream's Position. The database reader is changing at the same time. Its cleanup no longer blocks waiting for a running tick. Instead it closes the reader and stream under the stream's lock, and a tick that finds the stream can no longer seek returns without reading. This test should show that the full open path finishes cleanly, reports success with its code and message, and restores "Disc" and the original directory.